The gameplay scene builder creates a flat shop: the hero and item panels hang straight off the shop panel, with no title or tabs. The shop should instead be built as a framed window with a title and three tabs, each panel inside its own page. That way the scene's hierarchy matches the tabbed shop layout the UI expects.

Right now, GameplayScene creates ui.shopPanel (also stored as shop.shopPanel) and parents shop.heroPanel and shop.itemPanel directly to it via child(). Each panel then gets a "List" with 15 hero or 11 item entries. Nothing in that hierarchy gives the shop a title or tab strip, so a tabbed shop has no nodes to hang on.

I'll add a "Frame" child under the shop panel and create its children in order: Title, TabHero, TabDiamond and TabItem, followed by HeroPage and ItemPage. Each page wraps the existing panel. The panels keep their names and their List children, so the shop fields still point at the same kind of object, only deeper. Sibling order matters if anything indexes children by position, and the comment records that order. The diamond page (the sixth child) is probably created further down in code I still need to check. Anything that looks up "ShopPanel/HeroPanel" by path needs a look. A test should assert that the full path Frame/HeroPage/HeroPanel/List exists with 15 entries, and ItemPage/ItemPanel/List with 11.